The pH calibration test never checks what happens when someone taps "Lock Step 1" without entering a value. That should show a "Please enter a value" alert and leave the flow where it is. Without this check, the guard could break unnoticed, and a blank reading could be locked into a sensor's calibration.

Today the test waits for the probe's reading, sets CalibrationValue to 7, locks step 1, then sets 4 and locks step 2. It then expects exactly one alert, the success message. Nothing covers the empty-field path. I want to tap "Lock Step 1" with the field untouched first. I queue an "OK" answer for the alert, wait until IsNotBusy is true again, and assert that the single alert so far contains "Please enter a value". After that the normal two-step flow runs as before.

This extra alert breaks the later assertions. The alert list now keeps the earlier refusal, so waiting on Alerts.Any() would return at once, and Single() would fail. The wait has to become a count of two, and the success text has to be checked on the last alert. I still assert afterwards that CalibrateButtonText is back to "Lock Step 1". Pinning the refusal as the only alert up to that point also proves that the empty tap showed nothing else. That CalibrateButtonText check after the step-2 alert probably also shows the refused tap did not move the flow on. The IsNotBusy wait keeps the next step from racing the refusal.